In the WebServer request callback, the local flag `isValid` does not say what it controls. It only decides whether the listener is re-armed with BeginGetContext at the end, and SYNC requests skip that step. The variable should be renamed so its name states that purpose and later readers do not misread it as request validation.

The callback ends the pending context with EndGetContext, then sets a bool `isValid` to true. When a route is a SYNC request, the code sets the flag to false and enqueues the context together with its handler. At the end of the callback, `BeginGetContext(serverData)` runs only if the flag is still true. The existing comment explains this: for SYNC requests, Update re-arms the listener after the handler runs, so queued requests still count against m_MaxActiveContexts. The name `isValid` hides all of this. It suggests the request failed a check, when the flag really decides who calls BeginGetContext next.

I'll rename it to `rearmListener` in all three places: the declaration, the assignment in the SYNC branch, and the final `if`. The name then matches the comment. This is a rename only, and behaviour stays identical. The other option is to restructure the code and call BeginGetContext directly in each branch. That would spread out the re-arm decision and raise the risk of a double or missing re-arm. There is nothing new to test. Existing checks that async routes re-arm immediately and SYNC routes re-arm only via Update should still pass unchanged.